The generated Edm metadata wrappers, including RelationshipEndMember, still refer to the reflective object type at its old namespace, VallaRel.Common.ClrObject. That type now lives directly under VallaRel, so these wrappers need to follow it. This affects the conversion operators, Equals, and AsClrObject. GetType and AsPointer also hand late-bound clients raw System.Type and System.IntPtr values instead of the library's own VallaRel.Type and VallaRel.IntPtr. The wrappers should be consistent with the rest of the library, so COM callers get VallaRel types back through the same DispIds.

Today the RelationshipEndMember wrapper's public signatures use global::VallaRel.Common.ClrObject. That covers the two implicit conversion operators, the Equals overload at DispId 11, and AsClrObject at DispId 18. GetType at DispId 14 is declared as global::System.Type, and AsPointer at DispId 17 as global::System.IntPtr. The implementations call into VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer, and those helpers stay in Common. The wrapper only needs its type references updated, not its behaviour.

The change is to point the ClrObject references at global::VallaRel.ClrObject. GetType's return type becomes VallaRel.Type and AsPointer's becomes VallaRel.IntPtr. I keep the DispId values, the member order and the bodies as they are, so the dispatch interface late-bound clients see stays the same apart from the returned types. I am not adding forwarding overloads for the old Common type. Keeping two ClrObject overloads of Equals and the operators would make conversions ambiguous, and the other generated wrappers such as Documentation, StructuralType and GenericReadOnlyMetadataCollection get the same rewrite, so one consistent name is cleaner.

The bodies need attention. GetType still casts to global::System.Type, and AsPointer still returns whatever ClrUtils.AsPointer yields. Both now flow into VallaRel wrapper return types, so this probably depends on implicit conversions from System.Type and System.IntPtr into VallaRel.Type and VallaRel.IntPtr. I need to check that those conversions exist, and that ClrUtils.AsClrObject and ClrUtils.GetDefault now produce the relocated ClrObject. The null paths in the conversion operators must keep returning null. Every other generated wrapper, and anything that spells out VallaRel.Common.ClrObject, also has to be updated, or the build breaks.

Tests should pin down a few things. Converting a ClrObject into a RelationshipEndMember and back round-trips and preserves null. Equals against a VallaRel.ClrObject wrapping the same underlying member returns true. GetType yields a VallaRel.Type describing the underlying System.Data.Metadata.Edm type. AsPointer returns a VallaRel.IntPtr matching what ClrUtils.AsPointer gives for the wrapped object. A late-bound call through each DispId should also still resolve.